Two account reports give wrong numbers. The "most followed accounts" report ranks accounts by how many things each account follows, when it should rank them by how many followers each account has. Subscribing to a page ought to raise the count for that page's owner, and today it does not. The liked-activity counting also includes likes that were later withdrawn, so the most-liked figures come out too high. Both reports should reflect real follower counts and current likes, because people use them to judge which accounts and activities are popular.

The most-followed query filters, sorts and reads on `accountStats.totalFollows`. That counter appears to be the number of subscriptions an account has made, not the number it has received. The result is a leaderboard of the most active followers rather than the most followed accounts. The stats document probably also holds `totalFollowed` for the followers side, which is the figure we want. I will switch the existence check, the not-null check, the descending sort and the value read over to that field. The server-side sort and the limit of 20 stay as they are, and the local `totalFollows` variable can keep its name. Its comment needs to say it holds followers, and the value is still read from whatever numeric type is stored, since the counters are Int64. I could compute followers by querying subscriptions directly, but that would be much heavier than using the maintained counter. I should check that whatever increments `totalFollowed` actually runs on page subscription.

In the like aggregation, `getLikes` returns every like subdocument on an activity and on each of its answers. Nothing excludes likes whose `deleted` flag is set. An unliked item keeps counting toward the "most liked" results inside the time window. I'll filter out entries where `deleted` is true in both loops, the activity's own likes and each answer's likes, and leave the `timeCheck` on `postedUtc` unchanged. This assumes every like document has a `deleted` field. If old data lacks it, indexing `x["deleted"]` could throw, so the data shape is worth checking.

Tests should subscribe to a page and assert that the owner tops the most-followed list with a count of 1. They should also assert that the most-liked-accounts count stays at 1 after a like is removed.